The client forms merge an edited copy back into the original object with whatever MergeOverwriteMode each author picked: Subtree, SourceOnly, ForceOverwrite, InsteadDefault and others. They also declare assorted FetchMode values such as Serial, Browse, Finder or Use_PreloadProperties. The result is that the same "edit a copy, then copy it back" action behaves differently from form to form, and nobody can say which mode is right where. The patient form and its sibling forms should all use the single plain overwrite merge and the default fetch mode, so the edit-and-save flow is predictable and the same everywhere.

In the patient form, every edit goes through a clone. The flows are adding a document, editing a selected document, reloading documents, editing a relative, adding a relative, and reloading relatives. Each one opens a dialog or load process and, if it returns an object, calls MergeFrom on the live object with MergeOverwriteMode.Subtree, then SetDirty and RefreshData on the matching list view. The designer code also sets FetchMode to Serial. The sibling forms follow the same pattern with a different mode each: NewOverOldDistangled, SourceOnly, OverwriteBySource, AllTargetFields, OverwriteObjectWithData, ForceOverwrite, InsteadDefault. Their fetch modes vary just as much.

The problem is not one broken merge. These calls all mean the same thing: take what the user confirmed in the dialog and put it into the instance the list already holds. Yet each expresses it with a different enum value. Because of that, the outcome depends on which form the user is in. I want one mode, Overwrite, used everywhere, and FetchMode left at Default. Per-form tuning that nobody can justify goes away.

I considered keeping Subtree in this form on the grounds that it matches the comment above the add-document merge, which talks about merging back over the whole subtree. Leaving it would just keep one more special case, though. What I need to confirm is that Overwrite really does carry child collections across. Add-document and add-relative both work by calling AddNewChild on FrvichPatientClone.Documents or Relatives, then merging the whole patient clone back. If Overwrite only copied scalar fields, the new child would never reach this.FrvichPatient and the list would stay unchanged. I need to check what Overwrite does with collections before relying on it. If it behaves as I expect, the subtree comment should be reworded so it no longer names the old mode. The same applies to the sibling form whose comment explains OverwriteBySource by name.

The reload paths need a look too. They merge FrvichPatientResult from the load process into the patient, and the comment notes that the reloaded list counts as an edit so a later save sends it. With Overwrite, items the user has already edited locally might be replaced by the loaded versions. That may be fine, but I should check it, especially for relatives, where an edit followed by a reload is plausible. The signature used by the manipulation-protocol form, MergeFrom with two arguments, has to accept Overwrite as well.

For FetchMode, moving from Serial to Default could change how or when the form's bound data is fetched. I need to confirm the patient form still loads its documents and relatives lists on open. Those lists are refreshed explicitly after each merge, so the visible state should follow the merged data whatever the fetch mode is. Other forms not in this set probably carry similar settings and should get the same treatment so the codebase ends up consistent.

A test should pin down several things. Adding a document or relative through the clone leaves the new item in the live patient's collection after the merge. Editing a selected document or relative updates its fields in place and keeps the same instance in the list. A reload replaces the list contents with what the loader returned. The form is marked dirty in every one of these cases. Running the same scenario on one of the sibling forms would confirm that the behaviour now matches across forms.